Two loops in the delivery-method lookup code are hard to read. One picks a default delivery method id and the other finds a method by id. Their local names (dm, dtype, brDelMethods, b) say nothing about what they hold. The cast also spells out the full namespace path of DELIVERY_METHODS, even though the enum is already referred to by its short name in the loop header. I want these loops to read clearly, with descriptive names and no needless qualification, and their behaviour must not change.

Both loops walk a range of DELIVERY_METHODS values. The first runs from Push through Pull and the second from Unknown through Pull. For each value the loop casts the integer to the enum, builds a DeliveryMethodTypes from the connection string, calls GetMethods, and iterates the ArrayList it gets back. In the first loop, an entry with Id 11 sets deliveryMethodId and breaks out of the inner loop only. Otherwise the last id seen is kept, and a later type that returns methods overwrites it. In the second loop, the first method whose Id equals the requested id is returned, and null is returned if none matches. The names dm, dtype, brDelMethods and b hide all of this, and the long namespace in the cast is noise, since the loop bounds already use DELIVERY_METHODS unqualified.

I'll rename these to methodType, methodTypes, methods and method in both loops, and shorten the cast to (DELIVERY_METHODS)i. The short name must resolve to the same enum. The loop headers already compile with it, so it does. I'm not pulling the shared "get methods for a type" body into a helper or moving to generic collections. That would widen the change beyond a readability cleanup and might affect callers. I'm also not touching the odd first-loop semantics: the break exits only the inner loop, so a later type can overwrite the value. The existing comments describe exactly that, and this change keeps behaviour as it is.

No other code needs to change, because every name involved is local. A test should pin down current behaviour before and after the rename. For the default id, that means the scan over Push through Pull, the value 11 found within a type, a later type overriding an earlier one, and zero when no type returns any method. For the by-id lookup, it means a match returns that method and a missing id returns null.